The look-around tutorial step only counts horizontal turning of the free-look camera. A player who looks up and down, or rolls, makes no progress and can get stuck on the hint. Any camera rotation should count towards completing the step.

Right now TutorialHandler stores the camera's euler yaw in OnEnable. Each Update it adds the absolute DeltaAngle between the last and current yaw to m_Turned. Pitch is ignored, so vertical looking never advances the step. Euler angles also get unreliable near the poles, where yaw can jump. To measure all turning, I store the full rotation of FreeLookCam.I.thisTrans instead of one angle. Each frame I add Quaternion.Angle between the previous and current rotation. That gives the true angular distance in degrees with no wrap-around handling. I could sum separate pitch and yaw deltas instead, but that still goes through euler decomposition and double-counts diagonal motion.

The field changes type, so OnEnable must seed it from the current rotation. Otherwise the first frame would count the jump from a default value. The completion check against m_AngleToComplete stays as it is.

A test should check three things. Pitching the camera alone reaches the threshold. Pure yaw still accumulates as before. Re-enabling the handler resets m_Turned and does not add an angle on the first frame.